Messages passed between the IPC client and server carry trailing NUL characters, because the whole receive buffer is decoded rather than just the bytes that arrived. Both handlers should get exactly the text that was sent, so callers stop trimming padding themselves.

Today the server reads from the pipe into a fixed `PipeBufferSize` buffer, throws away the count returned by `Read`, and decodes all of `buffer.Length`. The client does the same with `BufferSize` when it reads a response. Any message shorter than the buffer therefore reaches `MessageHandler`, or the response handler, with a tail of '\0' characters. The test helper `SendOverPipe` hides this by calling `TrimEnd('\0')`. I'll keep the value `Read` returns and decode only that many bytes on both sides. That fixes the cause instead of asking every consumer to trim, and trimming would also strip real trailing NULs.

In the tests I'll drop the `TrimEnd` so the client side is checked for exact responses. In the twice-in-a-row test the server handler will record what it receives in a `ConcurrentQueue`. I'll then assert that this equals the serialized `IpcMessage` for "one" and "two", with `MessageType` 1. A single `Read` may still return a partial message if one is larger than the buffer or arrives in pieces. That is a separate limit and probably still needs a look.